Magic numbers are scattered through the codebase. There are hand-written quarter-turn offsets like (float)Math.PI / 2, a raw -1.5707963268f, bare depth offsets, gravity literals, and plain integers for scent and music ids. This makes intent hard to read and easy to get inconsistent. The goal is named values throughout, with no change in behaviour.

In this link class, both setLink and update set rotation to Helper.vector2ToAngle(two - one) plus (float)Math.PI / 2. That offset turns the sprite a quarter turn so it lies along the segment between the two endpoints. Other files spell the same offset slightly differently, such as (float)(Math.PI / 2) or a literal -1.5707963268f. Readers then have to check that these forms all mean the same thing. XNA's MathHelper.PiOver2 already states that intent and is a float, so no cast is needed. I'll use it rather than adding a local constant. The code already uses MathHelper elsewhere, for example MathHelper.Clamp and MathHelper.PiOver2 in the bounce code.

The value should stay within float rounding of the old expression, so rotation behaviour does not change. Both the static setLink path and the entity-following update path need the same edit so they stay consistent. The same cleanup covers the arm, weapon and item rotations in other files. There, the depth-offset, gravity, scent and music literals also become named values. A test should pin that a link between two points still ends up at the same position, length and rotation.